The example's inspection tooling cannot handle grouped lists, where each item is itself a list of rows. The dump stops at the top-level item, and a path like List[0][1] is rejected as "can't find". Nested rows should appear in the dump and be reachable by path with repeated indices, so grouped list data can be inspected and checked.

When the dump builder writes a list, it prints one line per item as "[i] Describe(item)" and never looks inside. The path resolver splits on dots and matches each segment against a regex that allows at most one optional [n] suffix, then indexes once. A segment such as Items[2][0] fails the regex and throws the "can't find" ArgumentException. The cause is that both places assume one level of indexing, and grouped lists break that assumption.

I'll change the regex quantifier from ? to *. Then I'll walk every capture of the index group in order, re-enumerating the current value each time. That handles any depth, and a single index or none still behaves as before. The other option is to allow only a fixed pair of indices, which is more brittle for no benefit. In the dump, I'll expand each item one level into "[i][j]" rows when it is an IEnumerable. Strings must be excluded because they enumerate as chars. An index past the end still throws "no such item". Tests should resolve Items[i][j] correctly, still reject out-of-range inner indices, and leave string items unexpanded in the dump.